The app details page sometimes never finishes loading. When an app has no screenshots, or no screenshot download is started at all, or it has no related apps, the loading overlay stays up. Switching quickly from one app to another can also let the first app's screenshots land in the second app's carousel and resize its holder. The extras icon row lays itself out wrongly, and gets narrower each time the page is reopened. Details should always finish loading, show only the current app's screenshots, and keep a stable extras row width.

The details coroutine waits on a loading object whose flags decide when the overlay can close. loading.screenshots is set only inside the screenshot loader, which runs only when the screenshot title array is non-empty. It also sits inside a branch that is probably tied to the control buttons being visible. The empty-titles branch only logs, and there is no branch for the outer condition failing, so the flag never becomes true in either case. GetAndSetRelateds has the same gap: loading.relateds is set inside the block that handles a non-empty list, and an empty list sets nothing. Both gaps leave the overlay waiting forever.

The simplest fix is to mark those flags true on the paths that have nothing to load. That means setting loading.screenshots in the empty-titles branch and in a new else for the outer condition, and setting loading.relateds in an else next to the non-empty case. I could try to make the loaders run anyway with empty input, but that would mean clearing and resizing holders for nothing. Setting the flag where we already know nothing will load is clearer. I also want to update the nearby comments, which currently describe the missing flag as expected behaviour.

The screenshot download is deliberately not awaited, so the relateds can be fetched at the same time. That also means opening a different container while downloads are still running leaves the old loop going. It keeps writing textures into the shared screenshotHolders and finally calls SetHolderSize on CoruselHolder with its own download array. I want a field on the component holding the active download array. The loader assigns it before starting, and the details coroutine clears it to null when the container or language changes. After each WaitForDownload, the loop compares its own array to the field by reference and stops if they differ. After the load finishes, SetHolderSize runs only if the array is still current. Comparing arrays by reference is enough, because every load builds a fresh array with Concat and ToArray. A counter or cancellation token would also work, but the array is already passed around, so it is the least invasive marker.

One edge case is reopening the same container in the same language. That branch is skipped entirely, so the field is not cleared. No new download starts in that case, so a running one is still valid and may finish. Another case is a stale loop that is mid-download when the switch happens: it bails right after that one download returns, before touching any holder. Any work it did earlier was already overwritten or cleared by the new load, which probably clears holders through ClearScreenshots; I still need to check that.

For the extras row, the per-icon width is computed from rect.x, which is a position, not a size, so the result is wrong from the start. It is also recomputed on every opening after the holder has already been shrunk to the visible icons. Dividing that shrunk width by the full child count makes each icon narrower each time. I will use rect.width and cache the value in a field, computing it only while it is still zero. If the first layout reports zero width, it will simply be computed again next time, which is acceptable.

Tests should cover several cases. Opening an app with no screenshot titles must close the overlay. So must opening one where the screenshot branch is skipped entirely, and one with no relateds. Opening app A and then app B before A's screenshots finish must leave only B's images in the carousel and B's holder size. Opening and closing details several times must keep the same extras icon width each time.